The Reg/Dis export wizard currently offers the wrong options. The Reg list shows "Before-Breaklines", "After-Breaklines" and "Check Gaps/Overlaps", and the Dis list shows PIs, gap points and overlap points. None of these match what the export actually works on. Users need to tick the element types to export instead: block references, points and COGO points for Reg, and 3D, 2D and plain polylines plus feature lines for Dis.

The view model builds two lists of OptListItemM, availableRegList and availableDisList. It copies them into Settings.AvailableRegColl and Settings.AvailableDisColl. Each item pairs a display text with a key, and the settings are asked about that key. Right now the keys are ad-hoc literals such as "BeforeBreaklines" and "GapPoints". They describe a breakline or gap check, not the drawing elements that the selection and export handle. The selection filter is being widened to INSERT, POINT, AECC_COGO_POINT, POLYLINE, LWPOLYLINE and AECC_FEATURE_LINE, so the tickable options must name those element types.

I will rebuild both lists. Reg gets block references, points and COGO points. Dis gets 3D polylines, 2D polylines, polylines and feature lines. Each item is ticked by default. For the keys I will use the shared constants in Static through the SD alias, such as SD.BLOCKREF and SD.FEATURELINE, rather than new literals. The export code that compares element types against the keys then uses the same strings.

I still need to check that SD is aliased in this file, because the command file drops that alias. Settings are now read back from the last run, so a saved file may hold the old keys. Whether the lists are rebuilt over loaded settings still needs a look. A test should check that both collections hold exactly these keys and that every item is checked.